The FeiShu user service names the request parameter "department" in every method, even though it carries a user, a resignation, a resurrection or contact details. The names should say what each argument is, so callers and maintainers are not misled.

Each method on IUserService (CreateAsync, UpdateAsync, DeleteAsync, ResurrectAsync, UpdateContactAsync) takes its payload as a parameter called department. The name was probably copied from the department service. It is wrong for all five. UpdateAsync reads department.employee.custom_employee_id to build the URL, which looks odd, and DeleteAsync sends a UserResignRequest named department as the DELETE body. I'll rename each parameter after its type: user, resign, resurrect, contact. Behaviour stays the same: the URLs, HTTP methods and response handling are left alone.

The interface and the implementation have to change together, including the method bodies that pass the argument to baseService.HttpAsync and the param tag in the ResurrectAsync XML doc. C# parameter names are part of the public surface for named arguments. So any caller that writes department: explicitly will stop compiling, and I still need to search for such calls. No behavioural test is needed beyond the project still compiling.